Several division expressions in the player, such as playback position, progress and peak count, cast both operands even though the numerator cast already forces floating-point division. The redundant divisor casts clutter the code and trip cast-related warnings. I want them gone with no change in the computed values.

In updatePlaybackControl the cursor fraction is computed as the float-cast difference between audioOutputStream.Position and ActiveRegionIndex, divided by ActiveRegionLength, which is also cast to float. Once the left side is a float, C# promotes the integral divisor to float on its own, so the second cast does nothing. The same pattern appears in the pause-marker scan progress, the export progress and the peak-building progress, all using float, and in numberOfPeaks, which uses double with an int peakSize. Removing only the divisor cast keeps each expression's type and value the same.

I keep the numerator casts. Dropping those instead would turn the divisions into integer division and break the fractions and percentages. I'm not changing how a zero divisor is handled; that is a separate matter. This is a pure cleanup, so a test only needs to confirm that the playback fraction, progress percentages and peak counts are the same for a known stream. The remaining files also need a search for the same redundant pattern.